When an asset is committed with a donor item, the recipe's donor "family" field is forced into a plain string. It should carry the template family value as the templates define it, and stay null when there are no templates. That way the saved recipe keeps matching the template data.

On commit, when DonorItem is set, the code writes asset.Obj("donor")["family"] from a conditional. It is null when Templates is null, otherwise Templates.Family, and the null branch is cast explicitly to string. That cast fixes the type of the whole conditional to string. Templates.Family is probably no longer a string, or will not stay one. If so, the forced string type either stops compiling or adds a conversion nobody asked for.

I'll drop the cast and leave a bare null. The compiler then infers the conditional's type from Templates.Family, and assigning into the JObject converts it the usual way. Inserting my own ToString or conversion would hard-code a format the templates own. Null still needs to reach the JSON as a null donor family when Templates is missing; I should confirm Family's new type accepts null. The rest of the commit path looks unaffected: the rights stamping and the "rights" assignment don't touch this field. A test should commit with a donor and templates and check that donor.family matches Templates.Family. It should also commit with a donor and no templates and check that donor.family is null.